The movement script spells out fully qualified names such as UnityEngine.MonoBehaviour, UnityEngine.Vector3 and System.Collections.Generic.List, even though the matching using directives are already at the top. It also has clumsy split declarations. This noise makes the code harder to read. Clean it up with no change in behaviour.

MoveBase already imports System.Collections.Generic and UnityEngine. Even so, the class declaration and several fields write out the full namespace: the base class MonoBehaviour, the fields orPostion, circlePos and translateDir, and the movePaths list and its initializer. The rest of the file uses the short names, so the long forms are plain inconsistency. Dropping the prefixes resolves to the same types, because nothing in the file defines a rival Vector3, List or MonoBehaviour. It is still worth a quick check that no type in the project's global namespace shadows those names. In UpdateCircleMove, postion is declared on one line and assigned new Vector3() on the next. I will merge the two into one initialized declaration, which has the same meaning.

This is pure tidying. Field and variable names, including the misspelled field orPostion and local postion, stay unchanged so that other references keep working. The same cleanup applies to sibling scripts, for example the qualified GameObject.Destroy call and a stray double semicolon elsewhere. No test can see a difference. The project compiling and movement behaving identically is enough.